When this object is marshalled and SeqColorRep, SeqText or SeqContent holds a null entry, the sequence header announces the full list length, but null entries are skipped and never written. Unmarshal then expects more entries than the stream holds, so the stream becomes misaligned. The header has to match the number of entries actually written so that lists containing nulls round-trip correctly.

The marshalling code writes each of the three sequences, SeqColorRep, SeqText and SeqContent, in the same way. It calls PutSequenceARGHeader with the list's Count, then loops over every index and writes an entry only when it is not null. The existing comment spells out the mismatch: unmarshal reads exactly count entries, each with its own tag. So a list of 3 with one null is announced as 3 but holds only 2 entries, and the reader runs past the sequence into whatever follows. The fix belongs in the header, not the loop. One option is to write nulls as placeholders, but that would need a tag form for null entries that the reader may not know, so I'm keeping the skipping behaviour and counting only non-null entries. LINQ's Count with a predicate does this, so I need a System.Linq import.

Inside the loops, the bare `.Count` property still compiles alongside the extension method, so iteration is unchanged. The comment needs rewording to describe the new contract. A null list still throws on Count, as before, so that precondition comment stays. One consequence is that null entries vanish, and indices shift after a round trip. Callers that depend on positions probably need checking. A test should marshal each sequence with nulls at the start, middle and end, plus an all-null list whose header should be zero. It should then unmarshal the result and assert that the non-null entries come back in order and that the fields after the sequences still decode correctly.